Across the SkyrimSE implementation wrappers, the TypeInfos overrides look up entries through an unqualified Main.GameInfo. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, "Main" may bind to something other than the framework's root class. The wrappers should always reach the framework's game info table.

Each hkArray wrapper, such as the debug-allocator hkProcess pointer array under id 9652, exposes TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with a fixed id. The name Main is written bare. C# resolves it through the enclosing namespaces and usings. If any type or namespace called Main is nearer than NetScriptFramework.Main, for example one in the SkyrimSE namespaces, the lookup binds to the wrong thing. The result is then either a compile error or a silent wrong binding. That is probably what is happening, or about to happen, given how many generated wrappers share this pattern.

I will fully qualify the call as NetScriptFramework.Main.GameInfo in every wrapper, keeping each id and its type comment unchanged. I prefer this over adding a using alias in each file, because it leaves no ambiguity and needs no extra lines. Renaming whatever conflicts would affect more code. Many sibling files need the same edit. The check is mostly that the project builds and that each wrapper still returns the entries for its own id.